The token helper stores the parsed `interco/token` reply in a one-letter variable, `p`. The sibling helpers use the same cryptic names, which makes the code hard to read and the comments hard to follow. The wanted outcome is a descriptive name for the parsed response, consistent across the helpers, with no change in behaviour.

Right now the token method calls `ApiClient.Get` on `interco/token` and passes the reply to `WebServiceHelper.ConvertWebServiceResult<TokenResponse>`. It keeps the result in `p`, copies `idToken` and `expire` into a `TokenResult`, and returns `idToken`. The comment above that copy also says "p is null", so the name has to change in the comment as well as in the code. I'm renaming `p` to `response`. That is a purely local rename, so nothing outside the method is affected.

The same naming problem exists in the salarie helper (`p`), the controle salarie helper (`p`, plus the French comment that mentions it) and the core token fetch (`x`). I'll rename those to `response` too, so the convention is uniform. I'm deliberately not touching behaviour. The null dereference that falls into the general catch stays as the comment describes it, and the double parse in the salarie helper stays as well. The existing tests should pass unchanged, since the observable results are identical.